Running the test suite damages the user's own copy of the site. The fixture starts the site straight from the repository folder, and before each run it deletes the database files under App_Data and the ad Images folder there. Anyone who runs the tests loses their local data. The tests should run against a throwaway copy of the site that starts with a fresh database and no images, and that copy should be cleaned up afterwards. The user's own site folder and data should be left as they were.

Right now SiteFixture.Site points at src/Ads2_Original/Ads inside Repository.Root. The constructor deletes every Ads.db* file in App_Data and the Images folder there, then starts site.sh. Dispose only stops the site. So the isolation the tests need comes from wiping the developer's real working folder. I want Site to be a folder under a fresh temporary directory, filled by recursively copying the site with Repository.Run("cp", ...) before any cleanup. Most of the rest can stay as it is. The existing deletes of the database and images then only touch the copy. Sql already runs sqlite3 with Site as the working directory, so it follows along.

The copy brings over whatever the user's folder holds, and that can include a leftover run directory from a site started by hand. That state could confuse site.sh, so I delete it in the copy before starting. Dispose stops the site and then removes the whole temporary parent, Path.GetDirectoryName(Site), so no copies pile up in the temp area.

While I'm here, the Cars category, Sedan subcategory and Lahore region move from the test class constructor into the fixture constructor. The test class constructor runs once per test, so today those posts repeat for every test. In the fixture they run once per site. A test should show that the source folder's App_Data and Images are untouched after a run, and that searches still find the Civic ad under Cars, Lahore and Sedan.